Several report and lookup queries each build the inclusive end-of-range date by hand, appending a time-of-day string to the formatted end date. The rule for "include the whole end day" is copied into many places and could drift apart. Every query filtering on post_date should compute the end bound one consistent way, so all reports agree on which transactions fall in a date range.

Right now this query builder, like several others, sets @date_start to dateStart as "yyyy-MM-dd" and sets @date_end by formatting dateEnd the same way and concatenating " 23:59:59.999999". MySQL then compares post_date <= @date_end, so rows stamped with any time on the end day are kept. The rule works, but it is a string literal copied into at least half a dozen call sites. Its comments describe it in slightly different words, and nothing keeps the copies in step. I want the end bound to come from the shared tracxUtil.normalizeDateToEnd in braleLin.generic, which means adding that using where a file lacks it. I will leave @date_start as a plain date string, since midnight is already the right lower bound.

The comments will now say "last second of its day" rather than "last moment". If post_date can hold fractional seconds, a row stamped after 23:59:59 on the end day could fall outside the range, so the column's precision still needs a look. Any time of day carried in dateEnd should be ignored. A test should pin down that a row at 23:59:59 on the end day is included, a row at 00:00:00 the next day is excluded, and a dateEnd with a non-midnight time gives the same bound.